When browsing the built-in MySQL functions page by page, rows that only apply to other database kinds (for example PostgreSQL) still take up page slots and are counted in the total, so pages come back short or empty and the totals are wrong. Pages and totals should include only MySQL functions.

Right now the MySQL listing builds queryableData from tqqsqlfunctions with its includes and filters, then probably counts it and applies Skip/Take, and only after AsEnumerable does it drop rows whose DatabaseTypes, split on commas, lack "MySQL". So filtering happens after paging: a page of one can hold just a PostgreSQL row and come back empty, and the total probably includes other kinds too. I'll move the check into the initial query as a where clause on f.DatabaseTypes.Contains("MySQL"), so the database filters before counting and paging, and drop the in-memory Where. Split cannot be translated to SQL, which is why I use Contains. That is a substring test, not an exact token match, so a type name that merely contains "MySQL" would also pass; I accept that for now.

The SQL Server repository has the same flaw with "SQLServer" and gets the same fix. A test should insert a PostgreSQL-only row that comes first by id, import a MySQL function with a matching name, request Page=1 and Count=1, and check that the single item is the MySQL function and TotalItems is 1.